The test classes each carry their own plumbing for touching the app's database. Some open a SQLite connection, build a command and bind parameters by hand, one keeps private helpers for this, and another borrows helpers by statically importing a different test class. In the settings-and-tracking tests, seeding a few orders or a product with a photo takes a dozen lines of connection code that hide what the test is about. I want one shared way, available to every test class, to run SQL and create a product, so these tests read as intent and stop depending on each other.

Right now the till test builds a local Commande function inside an explicit connection block. Each call creates a SqliteCommand that inserts a row into Commandes and then a line into LignesCommande using last_insert_rowid(), with six parameters bound through AddWithValue. The photo test opens its own connection as well. It inserts a product with a hand-written INSERT followed by SELECT last_insert_rowid(), casts the ExecuteScalar result to long, and passes that id to CaisseService.EnregistrerOptions. The file imports Microsoft.Data.Sqlite only for this, and it pulls helpers from LicenceEtShellTests through a static import, which ties one test class to another.

CaisseTests already has a private Sql helper that opens a connection, binds (name, value) tuples and returns ExecuteScalar. It also has a private Produit helper that stores a product the way AjouterProduitPage does, plus Bouton. GestionTests has its own Scalaire, and DemarrageTests writes raw commands again. The need is clear: one home for these helpers. The static Appli class in the test assembly already hosts shared UI helpers, so I move Sql, Produit and Bouton there as public members and import it with using static BeltaZo.Tests.Appli. I could keep importing LicenceEtShellTests, or copy the helpers into each class. Both options keep test classes coupled or duplicated, so neither is better. Whatever this file still uses from LicenceEtShellTests needs a check, so that it either now comes from Appli or is no longer referenced.

In this file, Commande becomes an expression-bodied local function that calls Sql with the same two-statement text and the same six tuples. Because both statements run in one command on one connection, last_insert_rowid() still refers to the Commandes row just inserted, even though Sql opens a fresh connection per call. For a non-credit order the @c value is still DBNull.Value, as before. The result of Sql is ignored here. The five calls keep their dates, totals, modes, costs and the single cancelled order, so what DocumentsPourSynchro sees is unchanged.

The photo test becomes Produit(nom, 500, 9000, 12, 10) followed by EnregistrerOptions with the ImagePath. The details differ slightly from the old code. Produit sets EstSupprime to 0 explicitly, where the old insert left it to the column default. It gets the id from CaisseService.DernierProduitAjoute rather than last_insert_rowid. With doses left at 0, Produit does not write any bar options itself. So the only options call is the test's own, and it sets the image. CaisseService.Produits() probably filters out deleted products, so the explicit 0 keeps the product listed, which the assertions rely on.

Other places change along with this. CaisseTests loses its private Produit, Sql, Bouton and Descendants, and uses the shared ones instead. The shared Bouton walks the tree with GetVisualTreeDescendants rather than a hand-written recursion. GestionTests switches its Scalaire calls to Sql with explicit ("@n", value) tuples and gains the Appli import. DemarrageTests' Achat calls Appli.Sql for its CREATE TABLE and its insert-and-select. Microsoft.Data.Sqlite comes out of this file's usings because nothing here builds commands anymore. Test parallelization is already disabled for the assembly, so sharing one static database helper adds no contention.

No behaviour of the app changes, so the existing assertions are the check. The till documents must still come out one per day plus the credits document, with the cancelled order left out. The product photo must still resolve under PhotoProduit.Dossier and disappear after PhotoProduit.Supprimer. If those pass unchanged, along with the moved helpers' callers in the other classes, the consolidation holds.